The XML editing form, like the attribute, transition and message dialogs next to it, has an InitializeComponent that the Visual Studio Forms Designer does not treat as its own. Controls have no Name or TabIndex. There is no components container and no Dispose override. Everything is added in a single AddRange call. Because of this the form does not behave like a normal designer-managed form: it may not open or round-trip cleanly in the designer, and the tab order is left to chance. The aim is for the form to match standard designer output, so it can be edited visually and behaves predictably, with its layout and behaviour unchanged.

Right now FormXML builds its four controls (txtXML, lblError, btnSave, btnCancel) in InitializeComponent. It sets only location, size, multiline and scrollbar options, text, and the two Click handlers. The controls go onto the form through one Controls.AddRange call with an inline array. No control gets a Name, none gets a TabIndex, and the class has no components field and no Dispose override. The code compiles and runs, but it is not in the shape the Forms Designer writes and expects to read back.

I plan to bring the file into the standard designer layout instead of patching one symptom at a time. I'll add the private System.ComponentModel.Container components field, set to null. I'll add the usual protected override Dispose(bool disposing), which disposes components when disposing is true and then calls base.Dispose. I'll add the XML doc comments the designer normally places on the field, Dispose and InitializeComponent. Inside InitializeComponent, each control gets its Name set to its field name. TabIndex runs 0 through 3 in declaration order: the text box, then the error label, then Save, then Cancel. I'll add the usual comment banners for each control and for FormXML itself. The AddRange call becomes four separate Controls.Add calls in the same order, which keeps the z-order the same. Positions, sizes, texts, ClientSize, form Name and Text stay as they are, so the form looks and behaves the same apart from the now explicit tab order.

A few points need care. components stays null because no non-visual components exist, so Dispose has to keep the null check. I need to make sure the class does not already define Dispose elsewhere, or there will be a duplicate member. It is probably not partial, but that needs a look. Giving the label a TabIndex does no harm, because labels are not tab stops. The same restructuring applies to FormAttribute, FormTransition and the BPMN message form, and probably to other forms in the project, so all of them should follow one pattern.

For testing, I would construct FormXML and check four things: each control's Name matches its field, TabIndex values are 0–3 in the order above, Controls holds the four controls in that order, and the Save and Cancel click handlers still fire. Disposing the form should not throw. It is also worth opening the form in the designer and confirming it loads without errors.